When an annotation file contains an Argument written with a separate end tag but no ArgumentCase children, such as an Argument element immediately followed by its closing tag, the arguments and events after it are lost. Everything following that argument should still load from the file.

The argument parser has two paths. The else path is for an empty Argument element, which has no end tag, so reading the start tag is enough to move past it. The other path is for an Argument with an end tag. Today it calls reader.ReadEndElement only inside the inner block that loops over ArgumentCase siblings. An Argument that has an end tag but no cases skips that block, so its closing tag is never consumed. The caller's loop then probably resumes in the wrong place, and the later Arguments and Events are dropped. I will move ReadEndElement out of the case block so it runs for every non-empty Argument. I am not adding a separate consume just for the no-case branch, because that would duplicate the call.

The test builds a file with one such argument, then a self-closing argument at index 1, then a second event. It should assert that argument 1's description is "Length" and that event 2's description is "Second". Arguments that do have cases should behave as before, since the closing tag is still consumed once, now right after the case loop.